The minimap's map button calls the world map window's own Toggle through WorldMapUI.Instance instead of going through the HUD's shared window handling. The other HUD buttons go through that shared handling. The map button should open and close the world map the same way, so the window's open state stays consistent.

Right now the minimap's map button reaches straight into WorldMapUI.Instance and calls Toggle. The null-conditional means a click does nothing when no instance exists. Other HUD buttons are moving to a keyed window toggle. The stat plus button now calls ToggleWindow("char") instead of the drag-click helper. The world map's own handlers close the map with SetWindowOpen("map", false) instead of TryHideWindow(HudWindowId.WorldMap). If the minimap keeps calling the singleton directly, the map has two paths with possibly separate notions of open and closed. So I will route the button through ToggleWindow("map") rather than keep the direct Toggle call.

The "map" key has to be the same string used in SetWindowOpen, or the button and the close paths will drift apart. I still need to check how ToggleWindow handles a window that was never built. I should also check whether any hotkey still calls WorldMapUI.Toggle directly. A test should press the button twice and confirm the map opens and then closes. It should also open the map via the button, close it from a flag or teleport inside the map, then press the button once and confirm the map reopens.